On the pageant second-stage vote ranking page, the player's own rank row behaves badly. When a reply includes the player's rank, the row stays hidden and the "not ranked" hint shows until the next reply arrives. Every such reply also stacks another click handler on the self-rank entry, so one tap fires the selection logic several times. Separately, opening the vote page leaves the pageant manager's chart type unset. The self row should show correctly from the first reply, react once per click, and the vote page should set the chart type.

In the reply handler, the `res.myRank != null` branch toggles `mSelfVoteLBTiShi` and `mSelfRankSelf` using `this.isInRank`. It only sets `isInRank = true` at the end of that branch. So the first reply carrying a rank shows the hint instead of the rank row. The fix is to assign `isInRank = true` before the two SetActive calls. Recomputing the visibility later would only spread the state around. Because `mSelfRankSelf` is never rebuilt, the `onClick +=` for `OnCheckBoxBtn` piles up one delegate per reply. I remove the delegate just before adding it back. Delegate removal of a missing handler does nothing, so the first call is fine and every later call leaves exactly one handler. The other route, registering once in setup, would need a flag or an init path I'd rather not touch. The else branch stays as it is.

Also, when page 1 (all players, votes) is selected, `VoteCheckBox` and `currentDataType = VoteRank` are set, but `Singleton<Globals>.Instance.MPageantManager.nchartType` is not. I set it to 1 there. What 1 means for the manager still needs checking against the other pages' values. A test should check that after one reply with myRank the self row is visible and the hint hidden. It should also check that after several such replies a click calls `OnCheckBoxBtn` once.